Many data classes, such as the token refresh and the company loader, each build their own HTTP client and repeat the same GET, timeout, status check and failure logging. When a request fails, the exception has to be unwrapped at every call site to log something readable. The goal is one shared way to fetch an API body, so the callers only handle parsing and results.

Today K2Token's Refresh opens its own HttpClient, sets the timeout from Server.Timeout(5), builds the URL from Server.Url() plus "api/Token", and blocks on GetAsync(...).Result. On a failure status it calls LogAPINotCompleted. Otherwise it deserializes the body into a string token. Because it blocks on .Result, a failed request arrives wrapped in an AggregateException, so the catch block has to unwrap it with GetBaseException. UPCompany's Load repeats the same pattern against UPOnLine with "api/Companies". Every such caller carries its own copy of this plumbing and its own copy of the unwrapping.

I want the request to live on the server object as one Get(Api, Log, Logger, ClassName, Method) method. It returns the body text, or null after it has logged the failure status under the caller's class and method names. Inside it I use GetAwaiter().GetResult() so a failed call throws its own exception rather than an AggregateException. That lets callers pass e straight to LogException. Returning null and not throwing keeps the current split: a failure status is logged as "API not completed", and a thrown exception is logged as an exception. Refresh then only checks for null, deserializes, and rejects a blank token with noToken(), as it does now. The other callers probably need the same conversion and need a look. A test should pin down that a non-success status returns false with one not-completed log, that an empty or whitespace token logs noToken, and that a timeout is logged as the base exception and not as an AggregateException.